On the Car moving page, the "from" area does not behave like the "to" area. Choosing a from-area in the search window fills in no area name. After a movement is saved, the old from-area stays in the form instead of being cleared. Picking an existing movement from the grid does not show its from-area. So the next movement can quietly look like it starts from the last one's area, or show no readable from-area at all. The from-area should show, clear and reload exactly as the to-area already does.

Today the page handles the two areas unevenly. When the search window closes for "From", the handler only stores `_AreaIdFrom`: the chosen id on OK, zero on cancel. It never writes `txtAreaNumFrom` or `txtAreaNameFrom`. `ClearFields` empties the car number, the to-area boxes and the employee number, but not the from-area boxes. The code that loads a selected item into the form sets `_AreaIdFrom` and `_AreaIdTo`, but only the to-area text. So after a save, whatever number was typed in `txtAreaNumFrom` stays there for the next entry, and the from-name box is never filled.

The fix is to give the from-area the same three touch points the to-area has. The search OK branch fills the number from `AREA_NUM` and the name from `AREA_NAME_A` or `AREA_NAME_E`, chosen by `_Lng`. I take that key choice from how the to-area branch probably reads the name; I still need to confirm that. The cancel branch blanks both boxes along with zeroing the id, so a stale name cannot sit next to an id of 0. `ClearFields` blanks both boxes. Loading a row reads `Area_Num_From` and `Area_Name_From` from the item. I need to check that the entity really exposes those properties, next to the `_To` ones. I could instead look the name up from `_AreaIdFrom`, but that adds a round trip and departs from the to-area pattern, which already works.

The test needs more than one save. It should make the first movement and check that the from-name reads "الرياض" after choosing row 0. After saving, it should check that the car number, from-number and from-name are all empty. Then it should make a second movement with a different from-area, row 1, which should show "جدة", and confirm that this save succeeds too. That second pass is what proves the first movement's from-area did not carry over. The test name should say it checks the next entry's from-area.

The date needs care. The test currently sets `dtpMovCarMovingDate` to today. Its second movement needs a date and times that will not collide with the first. The page also has year and month combos, `cmbMovCarMovingYear` and `cmbMovCarMovingMonth`, and the save probably checks the date against them. So I will pin the year to 2026 and the month to 1, and use 5 and 6 January 2026. The test then does not depend on when it runs.

One edge case remains. If someone types a from-number and then cancels the search, both boxes now end up empty. That matches the to-area side and is easier to read than a number with no area behind it.